The region setting getters in MideVan.ConstSetting2 each build a SettingClassInfo into a throwaway local, then return it, and the explanatory notes sit awkwardly after the initializer, just before that return. I want each getter to return the new SettingClassInfo directly, with its notes ahead of the object they describe. The settings themselves must stay exactly as they are, and this applies across all the setting classes.

Right now this getter puts a new SettingClassInfo into a local `o` and fills it with a long object initializer. After the closing brace comes a comment block, and then `return o`. That comment explains several things: the .ZBJ/.TBJ suffixes against .KZB/.KTB/.KBD, the tender and bid tool versions 1.1.11.210401 and 1.0.10.210401, the ";*." separated interface suffix string, and the eight-field commercial signature arrays. Because it sits after the braces, a reader only finds it once past a hundred-odd property lines. The local adds nothing, since it is never touched between construction and return. The fix is to make the getter `return new SettingClassInfo { ... };` and move the comment block up under the existing note about defaults. I keep every property assignment, including the explicit `Is是否筑龙版本 = false`, because the existing note says omitting a line is not the same as setting it.

The same shape appears in the other region classes. They use locals named `o`, `entity`, `Info` or `s`, and some have no trailing comment at all. I apply the same treatment to each, so the style stays uniform, and I check the remaining classes not yet touched. There is no behaviour change, because each access still creates a fresh instance. A test could compare a few property values per region before and after the edit, for example the suffixes and version strings.